The order tests need to be joined by tests for the pricing, discount and VAT rules on order lines. Some of these tests change the VAT-exclusive price setting, and they must not leave it changed for later tests. All tests share open forms and settings, so they must run one at a time.

Today SiparisTests builds a fresh local database in its constructor with Veritabani_kur. On dispose it closes every open form inside Diyaloglar. It also has a private Sayi helper that reads a number from a query. A second test class on order rules needs exactly the same setup and teardown. Copying all of that again would let the two classes drift apart. So I am moving it into a shared abstract base, SiparisOrtami, placed next to the other shared helpers, and making Sayi protected. SiparisTests then only inherits the base.

The new rule tests set DordeTra.My.MySettings.Default.bFiyatKdvHaric for some cases. That is a process-wide setting, so teardown resets it to False. Otherwise the next test would see a stale value. The tests also share Application.OpenForms and the settings object. xUnit runs test classes in parallel by default, so two classes could open and dispose each other's forms, or flip the flag during another test. I turn off parallelization for the whole assembly rather than juggle collections. A run should show that the flag is back to False after a test that set it.